The chip-series renaming across the project leaves the build's project-format check (CheckProjectFormat) still testing for the old APR series. The series once handled as APR, whose build writes assembly rather than Q-Code, is now known as IxbeZo. The check should give that series its own tool requirements again. It should skip the compiler check and require SPE_HW 2.36 or later. Other series keep compiler 3.11 and SPE_HW 2.16. The file also carries two using directives it no longer needs, Quaneno.Bin.Core.Data and Quaneno.Bin.WaveData.

CheckProjectFormat picks two minimum versions from project.Chip.ICSeries. For the special series, the compiler requirement is default(Quaneno.Core.Version), so the later null test skips the compiler check. Every other series needs compiler 3.11. The SPE_HW minimum is 2.36 for the special series and 2.16 for the rest. Both branches test Core.ChipSeries.APR. Elsewhere the series list now includes IxbeZo in place of NY4Plus, and IxbeZo maps to NY4PlusWindow. So the assembly-output series is IxbeZo, and this comparison has to name it.

I am replacing only the enum member in both ternaries and keeping the version numbers unchanged. I am also updating the comment to say IxbeZo builds write assembly rather than Q-Code, so the reason for the default compiler version is written down. Adding a second condition that keeps APR alongside IxbeZo would keep a stale name alive. If APR no longer exists in the enum, the file would not compile at all. Whether APR remains in ChipSeries still needs a look. I am also dropping the two using directives this file no longer needs.

The edge case is that the compiler check is skipped only when default(Version) reaches the null test. That test must still treat default as "no requirement", and that logic stays as it is. A test should cover three things. An IxbeZo project passes with no compiler installed. An IxbeZo project fails below SPE_HW 2.36. A series such as NY3AD still needs compiler 3.11 and SPE_HW 2.16.